In the Anger Management 1 Pong game, the second player's paddle moves at player one's paddle speed rather than its own. The two paddles should move independently, each at its own speed. The sign-in step for the second controller also seems to need a warm-up delay before it responds, and it should respond right away.

Where A1gamePadState2 is read, D-pad Up or the left thumbstick up moves A1paddle2.pos.Y down by A1paddle1.speed, and Down moves it up by the same amount. This is a copy-paste slip: any change to paddle one's speed also changes player two's movement. The fix is to use A1paddle2.speed in both branches. It is a plain substitution that leaves the Up-before-Down priority and the input checks as they are. I considered giving both paddles one shared speed value, but that would break the per-paddle field that the rest of the code probably relies on.

A1signInCount starts at 0. It is probably a frame counter that the sign-in logic compares against a threshold. Starting it at 120 should remove the initial wait, but the comparison still needs a look to confirm that this value is enough.

A test should attach a virtual gamepad as player two, hold DPadUp, and check that paddle two moves by its own speed per frame.